AutoPropertiesControl cannot yet rebuild its grid from the edited objects' annotated members. It should clear the fields it already holds, walk the highlightable fields, and find the row whose header cell is being drawn, so that highlighting follows the right row. The point is that a rebuild or Reset leaves no stale or duplicated fields, and that header highlighting always matches the current rows.

In this file, VectorDictionary, VectorLoader and VectorScope only hold their static readonly activeManager field. The control's code reaches list and grid operations through static UncheckDisk helpers in BaseLibNet2020, as the calls to OptionsInfo.UncheckDisk and PcitureSettings.UncheckDisk show. The new rebuild and drawing code needs three more operations that have no helper yet: clearing a List of AutoPropertiesControl.Field, reading Row from a CustomDrawRowHeaderCellEventArgs, and advancing an enumerator over a List of ICanHighlightField. I add one to each class and keep the shared name, so the class each call names picks the right one. Writing these calls inline in the control would break the pattern the rest of it follows.

The case to watch is the enumerator. List<T>.Enumerator is a struct, so the helper must take it by ref. Passed by value, MoveNext would advance a copy, and the caller's loop would never end on a non-empty list. The Row helper only returns what the event args carry. Tests should check that calling Reset twice leaves no duplicated fields, that a loop driven by the MoveNext helper visits each highlightable field once and stops, and that the header-draw path uses the row from the event.